StartScene does not build against BaseScenePresenter. Its overrides of SelectedObject, Start, OnInputEnabled and OnInputDisabled are declared public. The base hooks are probably protected, and C# requires an override to keep the accessibility of the member it overrides. The popup presenters built on GamePopupPresenter have the same mismatch. These hooks should be inherited members again, not public API, so the scene and popup layer compiles and the lifecycle entry points stay internal to the presenter hierarchy.

StartScene overrides four members of BaseScenePresenter with public accessibility: the SelectedObject property and the Start, OnInputEnabled and OnInputDisabled methods. Each one only forwards into the native implementation through virtual dispatch. SelectedObject may return null when no menu element is selected. The bodies are fine. The problem is the modifier. The base most likely declares these hooks protected, and a public override of a protected member is a compile error. So I change each of the four to protected override. The bodies and the CallerCount and CachedScanResults attributes stay as they are.

I could instead widen the base declarations to public so the overrides match. I don't want to. Those hooks are lifecycle callbacks that the presenter framework drives itself. Making them public would let any code call Start or toggle input on a scene from outside, and I expect it would push the same widening into every other presenter. Narrowing the overrides keeps the hierarchy consistent. The same fix is needed on the popup presenters: SelectionPopupPresenter, LostItemListPopupPresenter, CraftingPopupPresenter, MenuPopupPresenter and OptionPopupPresenter. Each gets protected OnOpenAsync, OnInputEnabled and OnInputDisabled, and a few of those files also need their using directives adjusted.

The risk is outside code that calls these members on a StartScene reference. That code would stop compiling. CallerCount(0) suggests there are no such callers, but I still need to search the project to confirm. Only the getter of SelectedObject appears here, and its accessibility changes with the property. For testing, the main check is that the whole project compiles. A reflection check could also confirm that these members report as family (protected) access and still override the base slots.